Some code in this part of the main window is hard to read, and one comment is misleading. The saved-playlist record's summary describes a merge shape instead of what the file actually holds. A loop variable called `s2` sits right beside the singer `s`. A flag named `cleanNow` is true when a song is on stage, which is the opposite of what the name suggests. I'd like names and comments that say what the code does, with no change in behaviour, so the scroller-visibility and playlist-loading logic can be reviewed without second-guessing.

The `PlaylistFile` record holds a format tag, the performer's name and a list of `PlaylistSong` entries. Its summary instead talks about the `RotationSinger.Merge` shape applied to queued songs, which sends a reader looking for a merge that this record doesn't perform. I'll rewrite the summary to list those three parts. In the playlist-loading loop, each song is enqueued for `s.SingerId`, but the loop variable `s2` looks like a second singer. Renaming it to `song` makes the `SongRef` construction and the key-shift and tempo arguments read correctly. The loop still appends in file order and replaces nothing.

The scroller logic is the part most likely to confuse someone. `cleanNow` is set to `_svc.Stage.State != StageState.Idle`, which means "a song is loaded". "Clean Slate" in the settings comment, though, refers to the idle waiting screen, so the condition `!cleanNow` reads as a double negative. I'll rename the flag `songOnStage`. Visibility 0 still always shows the ticker, 2 never does, and 1 shows it only while idle. The expression stays the same, and only the name changes.

Two smaller items. First, the upcoming list is built in two steps, `upcomingAll` and then `ToList`, and I'll fold them into one expression. It still filters out anyone in `_svc.Engine.Current?.SingerIds` and still truncates to `upcomingCount` only when that count is positive. Second, `ShowPreview` spells out `Headliner.Core.Playback.StageFrame` in full. I'll use `StageFrame` directly, but first I need to check that this file already imports that namespace. If it doesn't, the shortened name won't compile, so I'd either add the import or keep the qualification. I'm leaving the `<param>` doc on `f` as it is.

None of this should change behaviour, so tests should pin down the existing behaviour rather than anything new. Loading a playlist onto a singer who already has queued songs should leave those songs in place and append the file's songs in order, with their key shift, tempo and guest flag intact. For the scroller, each visibility value (0, 1, 2) should give the expected show or hide result, both with the stage idle and with a song playing. The upcoming list should never include a singer who is currently on stage and should respect a positive count limit. Other partial files of `MainWindow` get similar renames in the same pass, but this file doesn't depend on them.